If the player opens the daily tasks menu and the server never answers the daily task list request, the UI animation block stays on and the whole interface stays locked. The block should lift by itself after about six seconds, so a missing reply cannot freeze the UI.

Opening the daily tasks menu through GUIGlobalEventHandler.OpenDailyTasksMenu sends a CGGetDailyTaskListReq while the animation block in MenuPlatform is active. The block is probably only cleared when the reply comes in. If the reply is lost or the server ignores the request, nothing ever turns MenuPlatform's m_UIAnimationBlock off, and input stays blocked. I want to start a timer of about six seconds when the request goes out. When the timer fires and the block is still up, it deactivates the block. A real reply should stop the timer.

I could put a generic timeout inside ActiveAnimationBlock itself. That would change every caller, and some may expect a longer block, so I'm keeping the fallback tied to this one request. Edge cases: a late reply after the timeout should not turn the block back on, and reopening the menu should not leave two timers running.

The test enters town and sets the level to 15, probably so the menu is allowed to open. It checks that the request is sent, that the block is still active after 170 frames, and that it is gone after 15 more. That pins the timeout near six seconds, not sooner and not much later, assuming the engine loop runs at about 30 frames per second.